In the prop chooser the page-building loop has the literal 25 written in twice: once for the number of cells and once in the item index. A comment warns it must equal onePageCount. If the page size ever changes, cell indices and pageCount stop describing the same pages, so items are skipped or repeated. The page layout should follow onePageCount alone.

At present, when ChoosePropScript builds a page it copies the grid and adds 25 cells. It computes each cell's itemIndex as i plus currentPage times 25. The comment above the loop admits the hidden coupling: 25 has to match onePageCount, or the cells and pageCount disagree about where pages begin. Nothing enforces that, so changing onePageCount alone would silently break paging. The fix is to use onePageCount for both the loop bound and the page stride. Then there is one source of truth, and the warning comment can go. Keeping a duplicated literal, or adding a second named constant, would just move the same risk somewhere else.

The sibling ChooseTujianScript has the same hardcoded loop bound, even though its index already uses onePageCount. It should change with this one. Its comment about "all 25 cells" probably needs another look too. A test should pin down two things when onePageCount differs from 25: each page holds exactly onePageCount cells, and page n's first cell is index n times onePageCount. The zero-padded names should still sort in numeric order.